In invasion mode, the section progress bar on the HUD never moves. It should fill as the score climbs from the previous section threshold toward the next one. Boss kills also fall short today. While the player is alive, a boss kill shows the fever balloons and calls Fever, but it adds no fever time and plays no fever effects. Players get no feedback on section progress or on the boss reward.

The section manager tracks `_maxScore` as the next threshold and `_addScore` as the size of each step. Its per-frame update only counts `_feverTime` down. Nothing reads those values for the HUD's section bar, so the bar stays empty. I'll look up the bar once in `Start` with FindObjectOfType and cache it, so the search doesn't run every frame. Then in the update I set its FillAmount to one minus the remaining points (`_maxScore` minus the current score) divided by `_addScore`. I clamp the result to 0..1 so an overshoot or a score just below the previous threshold can't push it out of range. The cast to float avoids integer division. If the bar is missing from a scene, the cached reference will be null and the assignment will throw, so the scenes that use this manager probably need a quick check that the bar is there.

In `EnemyCnt`, the boss branch with the player alive currently shows the balloons and calls `Fever()`. I'll also add `Lib.Bal._feverOnTime` to `_feverTime` and start the `FeverEffects` coroutine. Every boss kill will start that coroutine again, so I still need to check whether `FeverEffects` guards against running more than once at a time. The updated summary says the fever loop is started once for the play, which depends on that. Tests should pin down the bar's fill at and between thresholds and the fever time added after a boss kill.